The UTC time-check code has some sloppiness that adds noise. Before each JSON deserialization into UTCDateModel, a fresh instance is created and then thrown away at once. Two locals, the difference in minutes and in milliseconds, are computed and never read. I want this tidied up across the files that do this, with no change in behaviour.

In each place where the web date JSON is read, the code constructs a new UTCDateModel and then immediately overwrites the reference with the result of JsonConvert.DeserializeObject. The constructed object is never used, so the allocation does nothing. I'll declare the variable straight from the deserialize call. The null check that follows still has to stay. DeserializeObject can return null, for example on a literal "null" body, and the existing condition already guards against that before TryParse writes into Variables.WebUTCDateTime or firstUTCDateTime. Another file has the same two-line pattern, and I'll fix it there too for consistency.

In the mismatch calculation, mins and millisecs are derived from WebToLocalUTCDifference but never read. The comparison only uses days, hours and secs, so I'll drop the two unused locals. I'm keeping the others because the comment describes the whole-day, whole-hour and signed-seconds checks that depend on them. Nothing here should change outcomes. Existing tests on the mismatch logic and the null or unparseable date paths should still pass unchanged, and a null-JSON case is worth pinning down.